The barcode-building code in the BaseInfo2 namespace carries leftover local variables that add noise without doing anything. One copies the loop character before switching on it. Another shadows a field with an unused local of the same name. Several query helpers assign a result to a local only to return it on the next line. Tidy these up so the code reads directly, with behaviour unchanged.

In the barcode assembly loop, a `char bar` is declared outside the loop and set to `c` on each pass over `bartype`. It is then used for the switch and to build the "barcodes" key and the "prop" key. It adds nothing over `c` itself, so I will switch on `c` and use `c.ToString()` in both lookups. The `bartype` characters still pick the same lists, the same `sku` properties and the same cases. A character other than '1', '2', '3' or '8' still finds no list under that key and throws, as the comment says. A slot of 0 still appends nothing. Later, before the loop over `skuList`, there is a `ulong profileid = this.profileid;` local. I will drop it, but first I need to check that nothing in that loop reads it. If something does, it should read `this.profileid`, which holds the same value.

The query helpers in the other files follow the same pattern. They put `Select`'s result in a local and return it, so they can return the call directly. Parameters and SQL stay as they are. No new test is needed. Existing barcode-generation tests for mixed `bartype` strings and the unit case '8' should pass unchanged.